Discovery should also cover packages sitting on a file share: App-V, MSIX, app attach disk images and FlexApp executables, not only what the publishing server reports. Any such package has to be counted and reported the same way as server-discovered ones. That includes oversize packages, which must be broken into parts small enough to fit in a progress report instead of being rejected or handled differently.

Today the publishing-server discovery session does the counting and queuing inline inside its processing loop. It increments TotalDiscoveredPackageCount. If CompressedDataSize is greater than MaxProgressResultSize, it logs a message and repeatedly calls SplitOversizePackage, enqueuing each piece on OversizeDiscoveredPackages until the remainder comes back null. Otherwise it puts the package on DiscoveredPackages. A second session for file-share discovery needs exactly the same behaviour, and copying that loop would let the two drift apart. So I'm moving it into the abstract DiscoverySession base as a protected EnqueueDiscoveredPackage. Both subclasses then call the one method.

The base class refers to CultureInfo without qualifying it, so it must import System.Globalization. The publishing-server session replaces its block with the call. The new file-share session should call it after computing CompressedDataSize, since the size check depends on it.

A test should pin down three cases. A package exactly at MaxProgressResultSize stays on the normal queue, because the comparison is strictly greater-than. An oversize package yields every split piece, including the first, on the oversize queue. The total count increases by one per package, not per part.